The orb and beam setup code is hard to read. In the Devastator orb loops, the value computed as 65 divided by the orb count is called `divisor`, though it is the result of a division and is used as a multiplier. The component checks on the Aurelionite beam use the two-letter names `dt` and `st`, and the starting angles are written as casts of integers. I want clearer names and literals so the radius maths and the beam changes read at a glance. Orb placement, speed and beam behaviour must stay exactly as they are now.

Each of the two orb loops, over `fsOrbList` and `fsOrbList2`, computes `65f / Configs.devastatorOrbCount`, stores it in `divisor`, and multiplies it by `i + 1`. It then adds the count divided by `i + 1` to give the orbiter radius. The value is the step by which each orb moves outward, not something divided by, so the name points the reader the wrong way. I'll call it `ringSpacing`. That says what it does in the sum `radius + ringSpacing * (i + 1)`. The comment above the first loop says "divisor is 13" with five orbs, so it has to use the new name too, or it will point at a variable that no longer exists.

Both loops have to change together. They are near copies, and renaming one but not the other would leave two names for the same quantity. I could pull the shared radius maths into a helper, which would remove the duplication. But that changes structure, and the aim here is readability with no change in behaviour, so plain renames are enough for now.

The starting angles `(float)340` and `(float)160` become `340f` and `160f`. These are the same float values with less noise. In the beam setup, the `out var` names `dt` and `st` become `targetFinder` and `steerTowardTarget`, which match the component types `ProjectileDirectionalTargetFinder` and `ProjectileSteerTowardTarget`. Each is scoped to the block that encloses its `if` statement, not just the condition and body. I still need to check that no other local of the same name exists in that method, since the compiler would reject a clash.

Nothing else should change. The `DestroyImmediate` calls still remove the same components before the prefab is registered. The radius formula keeps the same operands and the same order of operations, so the float results are bit-for-bit the same. The division by `Configs.devastatorOrbCount` still happens inside the loop, so a count of zero still skips it as before. `degreesPerSecond` stays untouched. No other file should refer to these locals, since they are method-scoped.

A check should confirm the results are unchanged. With five orbs, the first, second and fifth orbiters should get radii of 18, 28.5 and 66. The `offset.y` value should stay 2, and the starting angles should be 340 on the first list and 160 on the second. The built Aurelionite beam prefab should have neither a target finder nor a steer-toward-target component. A compile check also confirms the new local names don't collide.